The dynamic depth-of-field script's per-frame focus raycast has redundant code: it reaches through a transform's own `.transform` repeatedly and builds a hit struct that the raycast overwrites anyway. It should be tidied to read plainly, with focus behaviour unchanged, as part of a wider cleanup.

Each frame `Update` casts a ray from `origin` along its forward direction with unlimited range. On a hit it moves `target` to the hit point, and in both branches it draws a one-unit cyan debug ray. Every access goes through `origin.transform.position` and `origin.transform.forward`. `origin` is probably already a `Transform`, so `.transform` just returns the same object. I need to confirm its declaration, because dropping `.transform` only compiles if it is a `Transform`. `targetPos` is also set to `new RaycastHit()` first, which is pointless because `out` always assigns it.

I'll use `origin.position` and `origin.forward` directly and declare `targetPos` without an initializer. I'll leave the duplicated debug draw in both branches and the infinite distance as they are, since this is a cleanup, not a behaviour change. The same kind of tidying happens in the other scripts in this pass. A check should confirm that the focus target still snaps to the hit point, stays put when nothing is hit, and that the debug ray still draws in both cases.